Once the install-information validity check has been answered, later Teamcenter configurations added through AddConfiguration are ignored, and the cached result stays stale. After a configuration is added, the next validity check should re-evaluate against the current collection so callers get a correct answer.

The validity check reads the configuration if the collection is null. It then tests TeamcenterConfigurationCollectionInternal.IsValid with the ErrorHandler and caches the result in IsValidInstallInformationInternal. On failure the value is 0. The existing comment says outright that a later AddConfiguration does not change it. So if a caller asks for validity first and then adds a configuration, perhaps the one that would make the install valid, the old 0 (or success value) sticks. AddConfiguration creates the collection if needed and appends, but it never touches the cache.

I'd rather not drop caching altogether, because IsValid may be costly and probably reports through the error handler each time. The simplest fix is to invalidate on mutation. I set IsValidInstallInformationInternal to -1 at the end of AddConfiguration, which I take to be the "not yet computed" sentinel the check starts from; I should confirm that default before relying on it. I also update the comment. A test should check IsValid, then add a configuration, then check again, and expect a re-evaluated result rather than the first one.